When the crawler music list or the normal in-game background music list holds only one clip, picking the next track can hang the game forever. That clip will usually already be the one playing, and the picker keeps looking for a different one. Separately, the music starts with a target volume of zero. With a single track, the game should just play that track again without stalling. Music should start at full target volume.

The picker loops until `gotIt` is set. It draws a random clip from `crawlerMusicClips` or `normalInGameBgMusicClips` and only accepts it if it differs from `inGameMusic.clip`. With one entry that is already assigned, no draw can ever succeed, so the loop spins forever on the main thread. I could return early when the list has one element, or rewrite the selection to exclude the current clip by index. The smallest change that keeps the existing loop shape is to also accept the draw when the list's `Count == 1`, in both branches. The single clip then gets reassigned on the first pass. An empty list still throws from the indexing; I'm not addressing that here, and the comment should say so honestly.

`targetVolume` defaults to 0, so the music is probably silent or fades toward silence until something sets it. Starting it at 1f fixes that default. A test should cover a one-clip list that equals the current clip, check that selection returns immediately, and check that a multi-clip list still never repeats the current clip.